Downward-counting for loops in the generated code do not handle the loop variable's type the way the other loop forms do. The start and end values are assigned to and compared against the loop variable without conversion, and the recorded index variable name may not match the name written into the loop header. Downto loops should produce correctly typed code that refers to the same variable throughout.

In the downto branch, the generator writes a header that assigns from<deffor> to V_Var, compares V_Var > to<deffor>, and decrements. The from and to temporaries are declared separately, and their type may differ from the loop variable's type. Without a cast the emitted C can mix types, for example an int variable with long bounds or the reverse, which probably gives warnings or wrong comparisons. V_typecast is probably already worked out for this loop, so I put it before both from<deffor> in the assignment and to<deffor> in the comparison. When no cast is needed it should be empty, and the header stays as before apart from spacing. I also set V_idx_name to V_Var in the non-array case. It currently re-reads F_Final_name from the for's variable, and F_Index_var is taken from V_idx_name. Using V_Var makes the recorded index name the same identifier the header uses.

I still need to check that V_typecast is assigned before this branch on every path, including the infinite-loop and array cases, and that it holds a well-formed cast or an empty string. Tests should generate a downto loop with an int variable and with a long one, and check that the cast appears on both bounds. They should also check that an ascending loop's output is unchanged, and that F_Index_var equals the name used in the header.